In the block that moves orphaned income-tax rows onto the current company, the three update commands go by the meaningless names x1, x2 and x3. The code reads as if these were distinct objects that later steps might use, when each is a throwaway command living inside its own using block. The update commands should carry one clear, shared name so the purpose is obvious at a glance. Behaviour must stay exactly the same.

Today the migration step runs three separate commands, each in its own using block. They set EmpresaId to EmpresaActualId on the rows of ImpuestoRentaParametros, ImpuestoRentaTramos and ImpuestoRentaRebajas where IFNULL(EmpresaId,0) = 0. The variables are named x1, x2 and x3. The numbering adds nothing, because each command is scoped to its block and disposed at the end of it, so nothing carries from one to the next. I'm giving all three the same descriptive name, up. C# accepts this because the scopes are sibling blocks and not nested. The name says these are updates, and the three blocks now have the same shape, so it's easy to see that only the table name differs. I could fold them into a loop over table names. That would mean building the SQL text from strings, and it would turn a plain rename into a restructuring, so I'm leaving the blocks as they are. The same cleanup of unclear local names is happening in the payroll code as well.

The order must not change. The comment above says these updates have to run before the unique indexes are created, or two rows for the same year still sharing EmpresaId 0 would make the index creation throw. The SQL text, the $emp parameter and the ExecuteNonQuery calls stay identical. No new test is needed.